In DummyHitBoxTrap, the loops that clean up effects and check particle systems advance their index through a throwaway temporary, `int num = i + 1; i = num;`. This is noisy and harder to read. I want a plain increment instead, with loop behaviour exactly unchanged, and the matching code in DummyHitBoxBullet tidied the same way.

Right now each increment in DummyHitBoxTrap declares a local `num`, sets it to `i + 1`, and writes it back to `i`. That happens in three places. One is the loop that calls `ResManager.Destroy(effect)` before `DestroyImmediate`. The other two are the particle loop: one when `paricle` is null, and one after the check that can set `isEffectEnd` and break. In every case the effect is the same as `i++`, so the temporaries add nothing. Swapping them for `i++` keeps the same semantics.

I could also turn these into `for` loops with the increment in the header. I'm not doing that here, because the particle loop has two separate paths that reach the increment and a `break` inside. Moving the increment could quietly change when it runs, and a one-to-one replacement cannot. DummyHitBoxBullet has the same pattern, so I'll change it in the same way.

Tests should confirm three things. The null entries in `particles` are still skipped. The loop still stops as soon as `isEffectEnd` becomes true. Every effect is still destroyed before the object goes away.